Several places in the data model code pass the request token to `WriteAsync` with an explicit cast to `object` that adds nothing. This noise hides intent and makes reviewers wonder whether the cast matters. The calls should read plainly and behave exactly as before.

In each of the three write-request clients in this file, the start method makes sure `UserState` is set, or in the last case creates a fresh `taskId` Guid, and then calls `writeRequestAsyncClient.WriteAsync((object)...)`. The cast to `object` is probably redundant, because `WriteAsync` appears to take an object-typed state token. So the argument converts implicitly, and for the Guid it boxes exactly as the explicit cast does. The same cleanup is going into other files that drop redundant `as`/`(Asset)`/`(string)` casts, so I want this file to match that style.

The one risk is overload resolution. If `WriteAsync` has another overload, such as a generic one or one taking `Guid`, removing the cast could route the call to a different method. I still need to check the client's overloads before relying on this. If there is only the object overload, the runtime value is identical. A test should pin down that the token passed to `WriteAsync` is the same one that comes back in the progress and completion callbacks. For the third client, it should also confirm that a new Guid is still used each time, not `UserState`.